When an installation item from a Seco package manifest is copied, its device-template flag is lost, so copies treat device templates as ordinary items. Validation also refers to an artifact-type value that no longer exists. Copies should keep the flag, and a missing artifact type should be rejected.

The clone method in the SecoPackage installation item builds a new item. It copies DisplayName, LocalPath, UniqueId and Revision, but not IsDeviceTemplate, so a cloned item always ends up with the default value. Manifests such as the test Seco package, with IsDeviceTemplate="true" on a TemplateLib item, would lose that information as soon as anything works on a copy. The fix is to set IsDeviceTemplate in the same object initializer as the other properties. That fits the existing pattern better than patching callers after cloning. The validation compares ArtifactType with ArtifactType.None, and the "empty" value is probably Unknown now, so I check against Unknown. I still need to confirm that Unknown is the enum's default and that None is gone.

A test should clone an item whose IsDeviceTemplate is true and assert that the clone keeps it. It should also check that validation throws when ArtifactType is Unknown and passes for TemplateLib. The new manifest tests already read a Seco package with IsDeviceTemplate set, so they give a good starting point.